Collecting bulk delivery details throws a null reference error when a bulk tank has no existing entry. Tanks without a prior entry should still appear, with volume unit falling back to the tank's max capacity unit and the volume reading left empty.

When the options object for each bulk tank is built, it copies fields from both `bulkTank` and `bulkTankEntry`. `LotNumber` and `IsIgnoredInPlanning` already read `bulkTankEntry` with the null-conditional operator, so a missing entry is clearly an expected case. `VolumeUnitOfMeasure` and `VolumeReading` dereference `bulkTankEntry` directly, though, so any tank without an entry throws before the form can render.

I make those two reads null-conditional as well, so all the entry-derived fields behave the same. The existing `?? bulkTank.MaxCapacityUnitOfMeasure` fallback now also covers a missing entry, not just a missing unit. `VolumeReading` simply becomes null. That should be fine if its property type is nullable, which I still need to check. A test should build details for a tank with no entry and assert four things: no exception, the unit equals the tank's max capacity unit, the reading is null, and `IsIgnoredInPlanning` is false.